The Lilobus craft window shows the wrong craft time once a recipe takes more than a day. The day count is rounded up, so 90000 seconds shows as two days and one hour. It should show whole days followed by the hours left over, so 90000 seconds reads as one day and one hour.

In LilobusCraftInterface the period label is built from a TimeSpan of craft_time. When TotalDays is at least 1, the day part is Mathf.Ceil of TotalDays, and after that period.Hours is appended. Hours is already the remainder once whole days are taken out, so rounding the day count up counts the partial day twice. That is why 90000 s comes out as 2 days plus 1 hour. The fix is to floor TotalDays (Mathf.FloorToInt) so days and Hours split the duration cleanly. This is simpler than keeping Ceil and dropping the hours. The comment above it should be corrected too, because it currently describes the wrong behaviour as intended. The guard `>= 1` still keeps zero days out of the label.

For the test, I'll extend LevelTwoBoxListsItsDecor. Before clicking the box, I set craft_time on DecorArtikulInfo 1 to 90000. After the window opens, I assert that periodTitle reads "Time: 1d1h0m". The prefix and unit strings come from the test's text setup, which is probably worth confirming.